The data classes in the core library build their SQL with a lot of needless ceremony. Query and CREATE TABLE strings that are already fully concatenated get passed through a formatting call that has nothing to format. Result tables get allocated empty and then immediately overwritten by the query result. A comment even has to explain that the formatting call does nothing. This noise makes the data-access code harder to read and review. It also leaves a formatting step in place that could fail on stray braces. The SQL text and every method's behaviour must stay exactly as they are.

The company class has several ceremonial patterns. The CREATE TABLE builder concatenates the statement and then hands the finished string to String.Format with no arguments. The UPDATE and DELETE queries do the same with string.Format. The comment above the CREATE TABLE text admits that the call returns the text unchanged. InsertAndUpdate, the single-company lookup by sComID and the no-ID fallback each declare a DataTable, assign it a fresh empty instance, and then replace it with whatever _dbLocal.GetDataTable returns. The empty instance is never read. The same shapes appear in the customer, product, user and unit classes, so I want to clean them all in one pass.

A one-argument String.Format call binds to the params overload with an empty argument array. For text without braces it returns the input as is, which is why removing it cannot change any query. The SQL here contains no braces: the column lists, @-parameters and "primary key(AID))" are all plain. The only value spliced in is TABLE. If that ever held a brace, the current code would throw a FormatException, and plain concatenation would simply pass it through. That is a small robustness gain rather than a behaviour change for any real table name.

For the DataTable pattern, I collapse declaration and assignment into one statement where the variable is local. Where the variable is a field or declared further up, such as dtData in the customer combo-box filler or dt in the unit class, I only drop the throwaway allocation and keep the assignment. If GetDataTable ever returned null, the variable ends up null both before and after, because the empty table was always overwritten. So this is not a null guard I'm removing. The product class also has an unused getCur table and a doubled allocation of Delicf, which go the same way.

I'm deliberately not turning these into interpolated strings or real format placeholders. That would reshape the SQL text for no gain and invite mistakes with the verbatim multi-line UPDATE. I also leave the quoting in the product lookup as it is. That is a separate concern, and this change is meant to be mechanical. The existing comments about Company_ID duplicates, the update count, the empty-string lookup and the unordered first row still describe the code accurately. I keep them, and only trim the sentence about String.Format, since that call no longer exists.

There are a few things to watch in the edit. The verbatim UPDATE string must keep its terminating quote and semicolon once the closing parenthesis of the Format call goes. The CREATE TABLE text must still end with "primary key(AID))" followed by the statement terminator. In the user and unit delete calls, the concatenated expression is the first argument to ExcuteNonQuery, so the comma before the parameter list has to stay in place. The other files that are not open yet probably contain the same idioms and should get the same check.

For tests, I want the strings returned by the CREATE TABLE builders compared character for character against the current output for company and customer. I also want the UPDATE and DELETE command texts compared, and InsertAndUpdate run against a table with zero and with one matching Company_ID to confirm insert versus update. A null Company_ID should still be looked up as an empty string, and the no-ID path should still copy the first returned row into the Program fields, leaving them untouched when the table is empty.